The camera checks in the scenery test are fragile. They expect the camera to sit at one fixed offset from the player, 18 up and 10 back, within 0.2, and they treat "moved more than 0.2" as proof of shake. A small shake or a small change in the framing breaks them, or lets them pass for the wrong reason. They should check that the camera follows the player and that the shake really offsets it.

Separately, nothing covers the menu-to-level path: the level select spark sound, the tip on the loading screen, and the level's music starting at the player's saved volume.

Right now the fuel tank scenario builds an expected camera position from the player's position as (p.x, p.y + 18, p.z - 10). It asserts the camera is within 0.2 of that before the blast and after the shake settles, and more than 0.2 away just after the blast. That ties the test to exact height and depth values. The later part of the same test says past a checkpoint the camera eases up and tilts to other values (24 and 60), so the framing is clearly allowed to change. A tight 3D distance is the wrong contract. The "more than 0.2 away" check is also indirect: it passes for any displacement at all, and it fails if a shake sample happens to be small.

I'll split what the camera should guarantee. Horizontally it tracks the player exactly, so I compare x to three decimal places. In depth it trails behind, so I only require p.z - cam.position.z to fall between 9 and 11. I leave y unpinned. For the shake I assert on the cause rather than guess from the effect: CameraHandler.shakeVector must be non-zero right after the blast, and the camera's x must equal the player's x plus shakeVector.x. That shows the shake is really applied to the position. After 1.5 seconds CameraHandler.shake must be 0 and x must match the player's x again. I still need to confirm that shakeVector is readable from the test and that the shake is added straight onto the followed position. If it is smoothed or scaled, the x equality won't hold.

The new test walks the menu flow. It starts the menu and taps MainScreenNext, then waits frame by frame, at most 60 frames, until menu_spark_01 shows up in playingSFXs, and asserts it is there. The loop is bounded so a missing sound fails cleanly instead of hanging. After a short pause it picks Part0, taps LevelSelectNext and UpgradeNext, and reads the MissionLoading/Tips label.

The tip is probably chosen at random, so I assert that the text is one of the four known tips rather than a specific one. The first tip contains a line break, and that must match exactly. Next the test waits, again bounded, to 300 frames, until the loaded level is Level_00_Scene and World.player exists, then runs half a second more. The music is probably started after the player spawns, so the extra time gives it room to begin.

At that point the test should pin down three things: the current song is "Search Everywhere", songPlaying is true, and volumeMusic equals the saved "Music" value in PlayerPrefs. That last check catches the level resetting or ignoring the player's music setting. Both tests end by asserting that no errors were logged. Nothing outside this test file needs to change, as long as the names these tests touch already exist and are reachable as the tests use them.